The 2013 profile distributor in ZwMigMgr no longer builds against the current WelroVex migration library. That library has renamed its product-version and file-kind values, and the manifest reader is now referenced differently. Until the distributor uses the library's current names, the migration manager cannot be built, so no profile can be migrated. The handler should compile again and behave exactly as before. It should still report the 2013 release as both its own and its source version. Each migration option the user ticks should still enable the same search-path, font-map, template, registered-tool, startup, dictionary and CUIX handling.

This handler sets both `Version` and `FromVersion` to the 2013 release, so it distributes within one version. Its setup code reads the user's chosen `FileType` flags and installs a real handler for each selected kind. Kinds that are not selected fall back to `EatSubElmHandler`. Several handlers, such as the font map, template, registered tools, startup, `DCTCUST` and CUIX ones, check the same flag again before calling `DistributeFileWithHintMsg`. The search-path handler filters files by extension: `.shx`/`.shp`, `.pat`, `.lin` and `.mln` each depend on their own flag.

The build breaks because the shared library's vocabulary has changed. The version value for 2013 is now `ZALDELIX_PLUS_2013`. Many `FileType` members carry new names. `MigrateManifastReader` is no longer usable as a namespace in a plain using directive. It has to be imported with `using static`, which means it is now a type, and the enums are probably nested inside it. The sibling files in this project make the same kinds of moves. The profile serializer, the packer and the 2015 SP1 distributor switch to `PlotConfig`, `Menu`, `CmdAlias`, `ZALDELIX_PLUS_2015_SP1` and similar names. So this is a rename I have to follow, not a behaviour change I get to design.

The real work is mapping each old kind to the right new one, because a wrong choice still compiles but silently changes what gets migrated. `Shape` becomes `FontAndShape`, which fits the `.shx`/`.shp` branch. `Hatch` becomes `PatternType` for `.pat`. `MultileadStyle` becomes `MlineStyle`. That matches the `.mln` extension better than the old name and the "multileader style" wording in the comment did. `FontMap` becomes `FontReplaceMapping`, `Template` becomes `DWGTemplate`, `RegisteredTool` becomes `RegisteredTools`, `DCTCUST` becomes `CustomDictionary`, and `CUIx` becomes `CUIX`. The startup kind is now spelled `StarupSuite`. I have to use it exactly as the library defines it, even though it looks misspelled. `Linetype` and `Menu` keep their names.

I could add local aliases or a compatibility shim that maps the old names onto the new ones, and keep this file untouched. I won't. The other files in the project adopt the library's names directly, and a shim would create a second vocabulary that someone would have to keep in sync forever. Renaming in place keeps the code readable next to the library.

The edge case I care most about is consistency between the two checks. The search-path handler is installed when any of shape, linetype, multiline style, menu or pattern is set. The handler then repeats that same condition internally before it touches files or the path. Both places must list the same five kinds under their new names, or the handler could be installed and then do nothing. The per-extension checks must use those same members too. Each install-time check for the other kinds must also match the check inside its handler. I'll also confirm that no old name survives elsewhere in the file. I'll check that the remaining `MigrateMethod` and `ProfilePathes` references still resolve once the static import is in place.

Tests should cover each option in turn. Selecting one kind alone should install its distributing handler for the matching profile path. Leaving it out should route that path to `EatSubElmHandler`. For the search path, selecting only the pattern kind should let `.pat` files through and skip `.shx`, `.shp` and `.mln`. Selecting only the multiline-style kind should admit `.mln`. Selecting none of the five should leave the search path alone. A simple test should also confirm that `Version` and `FromVersion` both report the 2013 value.